Doc comments across the gameplay code, including MatchLayout, point readers to ADR numbers such as ADR-0006, ADR-0008 and ADR-0013. Readers of the source may have no access to those ADRs, so the references are noise. The comments should read self-contained, with the ADR numbers gone and nothing else about their meaning changed.

In MatchLayout, two summary comments carry ADR references. The one on killHeight ends with "see ADR-0006", and the one on GetStartPoses has "see ADR-0013" inside the parenthetical about teams sitting together. The sentences already say everything needed: the shared kill height for avatars, loot and bots, and the fact that the layout owns slot assignment. So I only drop the parenthetical citations and keep the rest of each sentence word for word. I change no field value such as killHeight = -20f, and no signature.

The same cleanup spans other files: ChestAnchor and the loot interaction checks (ADR-0008), MatchParticipant and the result rows, PlayerSpawner, ResultsInvariants, and the team roster and status structs (ADR-0006/0013). Where a phrase like "(or the teams, ADR-0013)" wraps, I re-flow the line so it still reads as a sentence. No test applies beyond a normal build and a search showing no ADR references remain in the touched comments.